The output channel strip misbehaves in several ways. On stereo-linked models, only the first three even outputs show "L", so higher even channels wrongly read "R". In a group, the strip reads bypass state from the wrong group entry. Crossover edits redraw the EQ curve but never reach the device. A full refresh or an output refresh leaves the link state stale. The language switch does not relabel the strip. The source-select buttons can fall out of step with the buttons that actually exist. Each of these should behave correctly so the strip always shows and sends the real channel state.

The strip builds its channel label from `moddata.chindex`. When `DeviceModel.StereoLinkOutput > 0`, it names indices 0, 2 and 4 "L" and everything else "R". That holds for up to six outputs. On a model with more, index 6 or 8 becomes "R", which is wrong. The rule is simply that even is left and odd is right, so `chindex % 2 == 0` is the test in both the Thai and English branches. I'm keeping the plain 1-based "CH n" path for unlinked models as it is. The input strip has the same hard-coded 0/2 check, so I'm changing it to parity in the same pass for consistency.

The grouped reads are a real fault. In the limiter bypass paths, `ManageGroup.arrGroupDevice` is indexed with `moddata.DeviceID` even though the branch is guarded by `moddata.GroupID > 0`. That affects the RMS dynamic, the peak dynamic and the `peak_limit` fallback. The group table is keyed by group, so the lookup has to use `GroupID`. As things stand it reads whichever group happens to share the device's number, or runs past the table. The same mistake shows up in the sub-model getters of sibling controls, and those need the same correction. A test should build a group whose ID differs from the device ID and check that the bypass state comes from the group's own entry.

`XoverEVN` only forwards the command to `ctrEQ.SetXover`, so the curve moves but nothing is sent to the core. I'm adding a call to `ManageDSP.OUTPUT_XOVER(moddata, cmd)` before the visual update, so the device state changes first and the drawing follows. In the update handler, the branch that refreshes `xovHPF` and `xovLPF` also needs to refresh `ctrEQ` and `ctrGEQ` through `UpdateEQ`, because the EQ plots draw the crossover slopes and go stale otherwise. Both controls may be null, so the calls need null-conditionals.

The link refresh runs only for `CHANNEL_LINK` and `CH_LEVEL_LOAD_SAVE`. The comment there says `UpdateLINK` must run first, since it reloads `chLink` for the child controls. A bulk reload (`MODULE_TYPE.ALL`) or an output refresh (`MODULE_TYPE.OP`) currently skips it, and the link button then shows the old pairing. Adding those two types to the same branch is simpler than duplicating the ordered sequence elsewhere. The theme handler currently responds to `MODULE_TYPE.THEME`. The language switch is probably broadcast as `UPDATE_LANGUAGE`, the same value the input strip is moving to. I'll key `ThemeChange` on that instead, but I still need to check that no caller depends on `THEME` reaching this control.

The source-select loop under `SelInputSource == 1` runs to `OutputNum` but indexes `cmdInputSource`. When the two counts differ, it either throws or leaves trailing buttons unpainted. Bounding it by `cmdInputSource.Length` ties the loop to the buttons that exist. The existing behaviour of `SourceSEL` 0 matching nothing and leaving every button grey stays the same.

The link toggle's behaviour doesn't change, but its comment wrongly says the control just stores its own number plus one. The core actually pairs both outputs, and the argument names the channel whose settings the other takes, so I'm rewording the comment. Tests should pin down the following. Index 6 should read L and index 7 R on a linked model. The grouped bypass lookup should use `GroupID`. A crossover edit should reach `OUTPUT_XOVER`. An `ALL` update should refresh the link state.